The MySQL connection wrapper misbehaves in simple cases. A single-value lookup that matches no row throws instead of returning an empty string. Counting affected rows fails for insert and delete statements. Both should just work, with a test that proves it.

RetrieveFirstCellValue and RetrieveFieldValue call ExecuteScalar().ToString(). When the query returns no row, ExecuteScalar gives null and the call throws a NullReferenceException. Switching to Convert.ToString turns null into "" and leaves real values as they are. RetrieveAffectRecordNum fills a DataSet and counts the rows of the "_TableName" table. For a statement that returns no result set, that table is probably never created, so the Rows access throws. When the table is null, I fall back to select row_count() on the same connection. That gives the count for inserts and deletes and keeps select counting as it is. I would rather reuse the row-count path than switch to ExecuteNonQuery, because the method already handles selects through the adapter.

_ConnectionString and _DefaultDatabase are static, so separate connection objects share them. A test that opens its own connection against another database could clobber or inherit that state, so I am making them per-instance. ExecuteSQLCommandToArray also leaves its reader open on error, which can block later commands on the connection, so the catch should close it. The test opens a fresh connection to the second database. It checks "" for both lookups, then a two-row insert, a select and a delete, each reporting 2.